Several recompiled ARM9 routines end by popping their return address off the stack and jumping to it. Afterwards, they set the CPSR Thumb bit from bit 0 of R14 instead of from the popped value. R14 is not reloaded by these pops, so it can still hold an unrelated link value. When the two disagree, the CPU is left in the wrong instruction set after the return, and the caller runs its code in the wrong mode. The Thumb bit after return should follow bit 0 of the address actually returned to. That matches real hardware and keeps interworking returns correct.

Each affected routine runs a block dispatch loop. In the exit block, the routine pops its return address from the stack. In the first routine it goes through R3 via a read at linkSlot; in the third it is read from popBase + 12. The value goes into a local named target, which drives JumpCycles, the comparison against returnAddress, and the IndirectJump/TailJump path. After the loop, every routine ends with a single WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment above that write even claims the state bit "follows the link value." Nothing in these exit blocks writes the popped value into R14, so the write uses whatever R14 held before, not the value the routine branched to.

That is the bug. A pop into pc on ARMv5 sets the T bit from bit 0 of the loaded word, and LR is not involved. If a Thumb caller's return address sits on the stack while R14 was clobbered by an inner call to ARM code, we return into Thumb code with T cleared, or the other way round. The fix is to take the bit from target, the popped value.

I see two other ways to do this, and I'm rejecting both. Assigning ctx.R14 = target before the final write would make the existing expression correct, but it would invent an LR write that the instruction never performs, and later code could see a wrong R14. Moving the CPSR write into the exit case would split the single post-loop exit into several, and it's not clear every path through that code reaches the end the same way. The smallest faithful change is to make target visible at the end of the function and read its low bit there.

In the first and third routines, target is declared inside a case block within the while loop, so the post-loop code can't see it. I'll hoist it to a uint declared before the loop and turn the inner declarations into plain assignments. C# definite assignment forces an initial value, because the compiler can't prove the loop assigns it, so I start it at 0u. The later routines, the ones that end with IndirectJump(ctx, target) followed by TailJump, already have target in scope at the final write, so there I only swap the operand. One edge case needs a look. If any path leaves the loop without going through the pop block, for example a block that sets block to 0 some other way, the T bit becomes 0 rather than R14's bit. That is probably fine if such paths don't exist, but I want to confirm it for each routine. Cycle accounting and the jump logic stay untouched.

The same mistake shows up across other files with different local names, such as _sp_lr, __popLR1c0706, popped and nextLr. Each needs the same hoisting and the same replacement so the behaviour is consistent everywhere. In the nextLr routine there are two write sites: an early return inside the dispatch and the fallthrough end. Both must use the popped value. I'll also update the comments so they describe the return address, not R14.

A test should call one of these routines with a stacked return address whose bit 0 differs from R14 at the time of the pop. It should then assert that CPSR bit 5 after return matches the stacked value and that R14 is unchanged. Both orientations need checking: Thumb return with ARM-looking R14, and the reverse. The test should also confirm that the other CPSR bits are preserved by the mask.